The e-İrsaliye (e-dispatch) section of the e-document duty check keeps its causes, start date and result under the name "burcau". That name is unclear and matches nothing in the domain, while the sibling results are named after what they are (einvoice, earchive, ledger, freelance, receipt). Anyone reading or extending the dispatch rules has to guess what "burcau" means. The section should be named after what it computes, consistently with its neighbours, and all behaviour should stay exactly as it is. That means the same causes, the same date rule and the same six-document order in the returned list.

The method builds the e-İrsaliye duty in a few steps. It first collects DutyCause entries in burcauCauses. If invoiceDuty holds, it walks years and takes the first year whose revenue is not below rules.DispatchThreshold. It adds a DispatchRevenue cause for that year, records RevenueStart(y) in burcauFrom and stops. It then adds DispatchActivity for fuel/excise or produce profiles. It adds IronSteel when the profile is iron and steel and bookkeeping is not Simple. Last, it builds burcau as Required with a date only when exactly one cause exists, or as NotRequired with no causes. The name "burcau" is unclear and reads like nothing the domain uses. The comments already speak of "dispatch", and DutyReason has DispatchRevenue and DispatchActivity.

The fix is a pure rename of the three locals and their uses: burcauCauses, burcauFrom and burcau become dispatchCauses, dispatchFrom and dispatch. "Dispatch" is the obvious choice because the reasons, the threshold field and the existing comments all use it. A Turkish-flavoured name like "irsaliye" would clash with the English names around it. These are locals only, so nothing outside the method sees them. The displayed string "e-İrsaliye" stays as it is, because it is the user-facing document title.

I need to catch every use. That includes the comment that names burcauFrom when explaining why From is null with two causes, and the final collection expression. There the dispatch entry has to stay fourth, between ledger and freelance, because the comment says the order is fixed. A leftover reference would not compile, so the compiler will flag any I miss. The one real risk is reordering the return list by mistake. I should also check whether the old name appears anywhere else in the project, such as tests, docs or log text, though these locals are probably confined to this method.

No behaviour changes, so the existing tests should pass untouched. It is still worth having tests pin down the fourth element of the result. One should check that a single revenue cause yields the RevenueStart date. Another should check that revenue plus an activity cause gives a null From. A third should check that high revenue without an invoice duty adds no revenue cause.